In the media library's file watcher handlers, the local flag that decides whether a path is treated as a folder is named `isFile`, yet it is true exactly when the path has no extension, and that case is reported as a folder. The name says the opposite of what the code does, so the next person to read or edit it could easily invert the logic. Rename it so it says what it means, with no change in behaviour.

In the changed-event handler and in fileWatcher_Renamed, the flag is computed as string.IsNullOrEmpty(Path.GetExtension(...)): on e.FullPath in the first, on e.OldFullPath in the second. When the flag is true, the code calls OnFileFolderAction with FolderType.Folder, as Removed for Deleted or Renamed and as Changed for Changed. The comment above it already says that a path without an extension is a folder. So the branches are right, and only the name `isFile` says the opposite. The fix is to rename the local to `isFolder` in both handlers and leave every condition and call as it is. I could instead negate the expression and swap the branches so that the name stays, but that rewrites working logic for no gain and risks a slip. A rename is the smallest edit that brings name and meaning together.

Edge cases, such as folders whose names contain a dot or files with no extension, still behave exactly as before. The heuristic is unchanged and stays as the comment describes it. The flags are local, so no other code needs to change. No new test is needed for behaviour. Any existing tests that pass an extension-less path and expect FolderType.Folder should still pass untouched.